The WPF chart code has no way to ask GDI for the description of a bitmap handle. In particular, it cannot read back the DIBSECTION layout of a DIB section: its size, bit depth, row stride and pixel pointer. That information is needed to work with a chart image rendered into a DIB section.

The native interop class declares GDI32 and USER32 entry points such as GetFocus, SetROP2 and Polyline, all using int handles. Nothing lets managed code call GetObject on a bitmap, so the pixel buffer and layout of a DIB section stay hidden. I am adding two GetObject overloads, consistent with the existing int-handle style. The first passes an int buffer, so passing 0 returns the required size. The second takes a ref to the new gdiDIBSECTION struct in the Structs namespace, which has sequential layout and IntPtr fields for bmBits and dshSection.

One caveat: the IntPtr fields make the struct size differ between 32-bit and 64-bit processes. The int handle parameters are probably fine only for 32-bit processes, and the callers still need a look. A test should check that the size query matches the struct size, and that bmBits is nonzero for a real DIB section.